When an item's versions are loaded, every version ends up reporting the field values of the last row read. The item itself is affected too, because its fields are overwritten the same way. Each version should keep the values from its own row, and reading versions should leave the item's own values unchanged. Until then, version history is unusable.

In the version-reading loop, each new CvSPListItem gets the parent's m_Fields through SetFields and then SetFieldValue with its data row. SetFields builds a new list, but it fills it with the caller's own CvSPField objects. Every version and the parent therefore share the same field instances, and each SetFieldValue overwrites the values from the previous pass. The cached m_Items and the item itself end up showing the last row. The fix belongs in SetFields: each field should be copied, not shared. Fixing it there rather than in the loop also covers any other caller of SetFields. A MemberwiseClone-based Copy on CvSPField is enough for this, because the values are written into the field's own members. Reference members such as strings are reassigned, not mutated.

The misleading comments in the loop and on m_Items need updating. A test should build two items from one source field list, feed each a different row, and check that each keeps its own value. It should also check that the source keeps its original value.